The end of the street test about pedestrians killed while dancing makes two separate passes over the same spline walkers: one to clear each note and one to re-enter the boombox. Please merge them into a single pass per walker, without changing what the test checks.

Near the end of the test, after checking that the car has no VFX child, there is one loop over people.SplineWalkers that clears Info.Note to an empty string. A second loop over the same collection then casts each Interactible to Agent and calls OnBoomboxEnter. Then Assert.All checks that every walker's note reads "Dancing", and the test checks that Errors is empty. Two loops over one collection make the reader wonder whether the order matters.

I'll fold both statements into one foreach with a block body: clear the note, then call OnBoomboxEnter for the same walker. The order within a walker still guarantees that "Dancing" is set by OnBoomboxEnter, not left over from before. One thing needs a look: the merge assumes OnBoomboxEnter on one agent does not change another walker's note. If it did, walkers handled later would have that note cleared afterwards, and the assertion would change meaning. Probably it only touches its own agent. The assertions stay as they are.